In Visio, Flip Document Drawings does not reliably turn over the drawings on a page that the add-in built from a library template and filled with plays. When the add-in clears a slot before filling it again, it looks up the slot's member shapes in the wrong place. It can fail or hit the wrong shape, so the flip leaves slots unflipped or empty. After a flip, every slot on the page should hold its play, flipped left to right. The Visio playbook tests should also cover this scenario and stay independent of one another.

The slot-clearing code in the template layer reads the container's member shape IDs from shapeToClear.ContainerProperties. It then looks each one up as shapes[memberShapeID], where shapes is shapeToClear.Shapes. That collection holds the container shape's own sub-shapes, and indexing it with an ID treats the ID as a position in that collection. The members of a Visio container are shapes on the page, not sub-shapes of the container. So the lookup throws or returns a shape that has nothing to do with the member, and that shape gets deleted. Flipping probably goes through this clearing step, since it refills each slot with the flipped drawing. That would explain why the flip does not land in Visio.

The fix is to look members up on the page that holds the container. I'll use shapeToClear.ContainingPage.Shapes with get_ItemFromID, so the IDs are resolved as IDs. I could use the same collection and just switch to get_ItemFromID, but that still searches only the container's sub-shapes and would miss members. The surrounding try/finally and the delete loop stay the same.

To pin this down I want a Visio test that builds the whole path rather than a hand-made page. It saves a template into a temporary library folder, registers that folder as a library, and adds the template through the controller. For the template, two groups (2 and 3) each get Count, Title and Drawing items. It then adds the same small PNG play twice, which should fill both slots. After FlipDocumentHorizontal, I re-read the page with VisioTemplate.Initialize and assert that each slot is both IsFlippedHash and IsFilled. Checking filled as well as flipped matters. A clear that deleted the wrong shape, or left the slot empty, would otherwise pass unnoticed. The cleanup should run in a finally block: shut the host down and delete the settings file and its .bak. Then remove the temporary root recursively, so a failing assertion does not leave files behind for later tests.

Running several hosts in one process has its own trap. The add-in's Office calls invoke onto the host's window. Once a test's STA thread is gone, later threads could still try to invoke onto the stale window. Every place that shuts a host down should therefore also dispose Host.Window: the shared Dispose, the play editor pane test, and the new test. I'll extend the comment above Start to say this, since that comment already explains why each start gets fresh services.

The Catapult test asserts "Catapult is not available" before it assigns CatapultSettings. That only holds if the settings happen to start without Catapult settings. That is probably true today but depends on what this start loaded. I'll set settings.CatapultSettings to null right before that assertion, so the test states its own precondition.

Edge cases: the flip has to handle a slot whose container has several members, which the Count/Title/Drawing layout gives. It should also handle both groups sharing one page. It is worth checking whether other callers of the clearing routine relied on the old lookup. Any that passed a container whose members were its sub-shapes would behave differently now, so that still needs a look.